In the GDPR sign-in tests, one scenario is covered twice. The test that switches the agreement to another language and accepts it already walks that flow. A separate test repeats the same taps only to check the language on the accept request. The check should be folded into the main test so the suite stays lean without losing coverage.

The existing GDPR test logs in, switches the agreement language, ticks the acknowledgement and continues. It then asserts three things: an EulaTextRequest went out with LanguageID 3, an EulaAcceptRequest went out with AcceptGDPREula true, and the host lands on the dashboard. The separate test, Gdpr_RecordsTheAcceptanceInTheLanguageWhoseAgreementWasShown, logs in again as "gdpr" in "Europe". It taps English, then Deutsch, then AckRadioButton, then Weiter, and checks only that the accept request carries LanguageID 3. Each test pays for a full login, so the near-duplicate adds cost for one check the main test lacks.

I'll make the accept-request assertion in the first test also require "LanguageID":3 on the same request, with a short comment explaining the intent. Then I'll delete the second test. The check has to sit on the same EulaAcceptRequest rather than be a separate Contains. Otherwise an accept request without the language could pass just because the text request carries it. The proxy-approver tests are getting the same kind of fold-in.